Cashing a deal currently takes the deal's points off the user's earned points, so the earned total shrinks every time a coupon is redeemed. Earned points should stay as earned. The cashed amount should be kept on its own, and the profile should show both the earned points and the tickets still left to spend. A refused cash-in must record nothing.

Today, confirming a deal lowers the user's Points and adds to PointsCashed. The old test expected Asha to go from 62 to 32 points with 30 cashed. That mixes two meanings in one field: Points stops saying what was earned. I want Points left alone on cash-in, with only PointsCashed growing. The amount left to spend is then Points minus PointsCashed, and the profile shows it as the ticket count next to the earned value. The sufficiency check should probably compare the deal's cost against that remainder, not against raw Points. Otherwise a user could cash the same points twice. A user who has never cashed has a null PointsCashed, which has to count as zero. A refused cash-in, here the 500-point deal, must leave it null rather than writing 0.

The profile edit has to change too. It saves the in-memory LoggendInUser, and that copy may predate a cash-in made in the same session. I make it reload the user's row from the server before applying the edited fields, so PointsCashed and the counts are not overwritten. The tests should pin this down. For Ravi, the refused deal leaves PointsCashed null. After cashing the cheaper deal and restarting the app, the profile shows 120 as the earned value and 90 tickets. After Asha cashes a deal and then edits her profile, her row should still hold 62 points and 30 cashed.